The skin purchase test presses the first row's buy button on the component directly, so it never checks that a player could reach that button in the open skin store. It should buy a row other than the first through normal scripted input, and confirm the bag then holds that skin.

Today the test opens the skin store with `ms.openStore 1`, checks row 0's labels, then calls Press twice on `shop.skinList[0].btn_buy_skin`. That skips whatever `game.Do` does to find and press a control, probably including whether the control sits inside a visible panel. The rows of `ms.list` and `ms.skinList` share one screen and likely share names, and they are not parented under `ms.obj_store[0]` or `[1]`. A name-driven press could then hit a hidden rune row or the wrong list. Using row 0 also hides index mistakes.

I will make the scene setup parent each list's rows into the panel the code shows them with. That covers the two store lists, `board.list` under `board.bObj[0]` and `iv.store_list` under `it.obj[0]`. Rebuilding every row's name would be more work. The test then checks row 1 is "아리아 스페셜" at "2000 IP", presses it twice through `game.Do`, and checks the banner, IP 700 and a bag holding `1_1 x1` instead of `0_1 x1`.